The screen fader does not reliably fade out. If the fader object was left inactive, the fade-out animation never plays and the completion callback is not reached, which stalls transitions such as floor changes. Also, an immediate fade-out does not leave the fader reporting a finished state.

Both `FadeOut` overloads set the title text, trigger the "FadeOut" animator parameter and set `currentStatus` to `FadeOutStart`. They never make sure the GameObject is active. If something disabled the fader earlier, the animator does not run, so the status probably never moves on and the callback never fires. `fadeOutImmediate` does activate the object, but it leaves `currentStatus` wherever it was. So `Update`, or any caller that checks the status, may still think a fade is running or that the screen is clear.

I activate the GameObject at the top of both `FadeOut` overloads, before the trigger is set, so the animator can act on it. In `fadeOutImmediate` I set the status straight to `FadeOutComplete`, because the screen is already covered. I keep the fix inside `Fader` so callers do not have to re-enable it themselves. A test should disable the fader, call `FadeOut`, and check that the action runs. It should also check that `fadeOutImmediate` leaves the status at `FadeOutComplete`.